Cell lookups only work while the configured separator is "_". Reading a value builds its key with a literal underscore, while storing a value uses the configured separator. If the separator is changed, stored cells can no longer be found. Lookups should follow the configured separator too.

Today AddCoordinate builds each key as line + constantsStorageObservable.Separator + column and adds it to linesStorage. Getvalue instead joins key and colname with a hard-coded "_". The two agree only because the separator in the constants class happens to be "_". Comments in both places warn that they must change together. That coupling is fragile: changing the separator makes every ContainsKey check in Getvalue miss, so it silently returns "" with no error. The fix is for Getvalue to read the same Separator property. Then both sides build keys the same way and the warnings can go.

With "_" as the separator nothing changes in behaviour. Anything else that builds cell keys with a literal underscore probably still needs a look. A test should set a non-underscore separator, add a coordinate, and check that Getvalue returns it. It should also check that a missing line/column pair still yields an empty string.